The delete and reset tests for the graph scheme settings form only check which graph GUIDs are left in the saved settings. They cannot tell whether the scheme that survives a delete is really the default one ("默认方案") or some other scheme of the same graph. The tests should state exactly which schemes, by name, remain saved.

The SaveSchemes helper stores the given schemes for this graph. It also stores one scheme that belongs to a different graph, whose GUID is "another graph". Today that foreign scheme is named "S2", on purpose: a comment says it shares a name with this graph's schemes. Because of that clash, the delete and reset tests can only compare GUIDs. After a delete they expect "another graph" followed by graph.Guid. After a reset they expect just "another graph". Neither check says which of this graph's schemes was kept.

I want to compare the Saved(form) list by Name instead, but names only work if the foreign scheme's name is unique. So I'll describe it as "other" and drop the comment. After deleting the selected scheme, the saved names should be "other" then "默认方案", which matches the list box. After a reset, only "other" should remain. These tests no longer cover the case where two graphs share a scheme name. Whether that case needs its own test is a separate question I still need to look into.